Clicking either survey report button on this form when no tab is selected in the tab strip throws a null reference error and crashes the form. It should do nothing instead, since without a selected survey tab there is no report to open.

Both click handlers, UltraButton1_Click and UltraButton1_Click_1, call subs.OpenReport and pass UltraTabStripControl1.SelectedTab.Key as an argument. The first handler also uses SelectedTab.Text when it builds the report title. When the tab strip has no selection, SelectedTab is null and reading .Key throws. This can probably happen before any tabs are loaded, or when the project has no surveys. The existing ?. on Text only guards against a null Text, not a null tab, and .Key is still read directly.

My fix is an early return at the top of each handler when SelectedTab is null. I considered passing a null or empty key instead, but opening a report with no survey key makes no sense. Disabling the buttons would mean tracking selection changes elsewhere in the form, which is more work than needed. A test should check that each click with no selected tab neither throws nor calls OpenReport, and that a click with a selected tab still passes that tab's Key.